The field tests need to drive faults through the game's own code from a second test class. Today the GrassLand start and block-placing helpers are private to the rule tests, and every placed block is hardwired to tile 65. That rules out liquid or other tile setups in new tests.

The rule tests have two private static helpers. StartGrassLand opens GameScene and strips the GrassLand script. Put creates a TerrainBlock with tile 65 at a grid position and writes the type, tile and block into the cell. A new field-fault test class needs the same start and the same landed-block setup, for example water tiles stacked in a column to check that hitting one turns the deep water above into surface. Copying the helpers would let the two setups drift apart, so I'll make both internal and call them from the other class. I'll give Put an optional tileID that defaults to 65. Existing callers then behave exactly as before, and new ones can pass 74 for liquid.

The tile ID has to reach both TerrainBlock.Create and cell.tileID. Otherwise the cell and the block disagree, and any tile-based check reads stale data. The test that matters here is that the cell above reads 73 after the hit while the hit cell keeps 74.